Editing a RENNOTIA_SG_ITEM record so that it moves to another line is not atomic. If the move fails partway, the order can end up with the item on both lines or on neither. The delete also ignores any transaction the caller passes in, so it cannot be part of a larger unit of work. Separately, the "more than one causing part per defect" check fires in the wrong case and rejects ordinary selections. I want a line move to fully succeed or leave the data unchanged, deletes to respect the caller's transaction, and the causing-part rule to reject only real violations.

Today a line change in the update path calls CriaRegistroRennotiaSgItem with the caller's transaction, then ExcluiRegistroRennotiaSgItem. ExcluiRegistroRennotiaSgItem takes a transaction parameter but never uses it. It always calls DbContext.BeginTrasaction, runs the delete and RenumeraSequenciaItem in that transaction, and commits it itself. So the insert and the delete never share a transaction. If the delete or the renumbering fails, the new row on the target line may already be written while the old one remains. If the caller's transaction is rolled back afterwards, the delete has already committed independently.

I will make ExcluiRegistroRennotiaSgItem honour its parameter. When a transaction is given, it uses that one and neither commits nor rolls back, leaving both to the owner. Only when none is given does it open its own, and only then does it commit or roll back. The existing behaviour stays the same: a failure is wrapped in a BeltaroException carrying the full exception text, and the message is still chosen from linhasAfetadas. Standalone callers see no difference. Only callers that pass a transaction now get it used.

In the move branch I want a single transaction around both steps. I reuse the caller's transaction if there is one, otherwise I open one there, commit after both steps, and roll back and rethrow on any exception. I also swap the order: delete first, then insert. The comment at the top of create says the quantities it validates are totals per ITEM_ESTOQUE over the whole order, across every line. With the old record still present, create probably counts the moved quantity twice and can reject a valid move. Deleting first, inside the same transaction, means create's validations see the order without the old row. A failure in those validations rolls the delete back. I considered keeping insert-then-delete and only sharing the transaction, but that keeps the double-count problem. The sequence comment also needs to say delete followed by insert.

Some edge cases need care. When the delete fails inside a shared transaction, its own catch no longer rolls back, and the exception propagates to the move's catch, which rolls back only if it opened the transaction. When the caller supplied the transaction, rollback is the caller's job, so the exception must reach it, and it does through the rethrow. The renumbering on the old line runs before the insert on the new line. Because the lines differ, the insert's sequence on the target line should not be affected, but that is worth a check.

The causing-part check currently throws when ConsisteMaisDeUmaPecaCausadora returns 0. That is backwards for the message "Não é permitido selecionar mais de uma peça causadora por defeito". I will throw when the result is greater than 1. What exactly the function counts, and whether it includes the row being saved, still needs a look to confirm that this bound matches the rule.

Tests should cover several cases. A move whose create validation throws must leave the original row and its sequences untouched. A move with no outer transaction must commit both steps. A move with an outer transaction that the caller then rolls back must leave nothing changed. A standalone delete must still commit and renumber. A move whose quantity is at the allowed limit should now pass. For the causing-part rule, a single causing part should be accepted and the violating case rejected.